Two geometry helpers misbehave on ordinary input. GeometryOperations.GetPoint returns null when the origin point lies closer to the coordinate origin than the requested offset distance, instead of offsetting it. For example, (5,5) moved 10 at 90 should give (15,5). FeatureAPI.ConstructPolygonFromPolyline does not turn each part of a multi-part polyline into a ring of its own. Both helpers should work for these inputs, and the tests should cover each case so it stays fixed.

The current test for GetPoint asserts that offsetting Pt(5,5) by 10 at angle 90 gives null. So the method has a guard that gives up when the start point is within the distance of the origin. It is probably a check comparing the point's coordinates or magnitude against the distance. The guard has no geometric basis, because offsetting a point is defined everywhere. I'll remove it rather than widen it. The existing (100,100) case already gives (110,100), so the arithmetic itself is right. The test then only needs to expect (15,5) where it used to expect null. For the polyline case, ConstructPolygonFromPolyline probably builds one ring from the whole point sequence, or from only the first path. With two separate squares, that would join them or drop one.

I want each path to become its own ring, so the polygon's geometry count matches the path count. The single-part square must still give an area of 100. The test builds a two-path polyline from JSON, two 10×10 squares. It should check that the result has exactly 2 geometries and a total area of 200, to confirm neither part is lost or merged. One edge case is ring orientation, since both input paths run the same way. The area helper probably uses absolute values, but I still need to check that a simplify step doesn't flip or drop either ring.